The tests that wait for TR5xS.exe processes each read /proc command lines in their own way, so process matching exists in several places. I want one shared lookup that these checks use, so they all match the same way.

Right now `Started` walks /proc itself. It splits each cmdline on NUL and keeps the pid when the pieces contain `Exe` and the argument, in any order. The base class's `KillStarted` does a nearly identical scan, but it matches a raw substring instead. So there are two copies of the loop with two different matching rules. I'll lift the scan into a protected base helper that returns the ids whose cmdline contains a given string. `KillStarted` will kill the first of those, and `Started` will just ask for `Exe` plus NUL plus the argument plus NUL. That keeps a single matching rule, and `System.Linq` is no longer needed here.

The NUL-joined form is stricter than before. The argument has to follow `Exe` directly. The trailing NUL stops an argument from matching as a prefix of a longer one. Under Mono the cmdline starts with "mono", and substring matching still finds the exe path after it. Processes that vanish mid-read are still swallowed by the catch. The existing tests that rely on `Started` should keep finding their process. Any that count or wait on it still need a look to make sure the stricter ordering holds for how they launch it.